Some public member names in the connection classes are misspelled. The serial connection's baud-rate getter and setter say "Boud", and the ETC client's data flag says "Avaible". Callers have to type these typos, which makes the API harder to find and read. They should be spelled correctly throughout.

In this thread, when the element's dataStructName is "VERSION" and the tool's connection is a SerialPortConnection running at 115200, the code closes the port. It then drops the rate to 38400 through setBoudRate and reopens it. The logic is fine. The trouble is that the accessor names on SerialPortConnection are misspelled, and so is DataIsAvaible on the ETC client, which the ETC connection's DataAvailable getter reads.

I'm renaming the members themselves rather than adding correctly spelled wrappers next to the old ones. Keeping both would leave two names for one thing. Because the old names go away, every call site has to follow, including the 115200 check and the 38400 switch here and the DataAvailable getter. I still need to search the rest of the project for other uses of the old spellings. There is no behaviour change, so a successful build plus the existing baud-switch path working as before is the main thing to confirm.